The Helper class's public list-shuffling method is misspelled as "SuffleList". The name is awkward to find and easy to mistype. Callers should be able to use the correctly spelled "ShuffleList" instead. Behaviour must stay exactly as it is now: the method still shuffles in place and returns the list.

The static method on Helper takes a List<int>, loops while count is above 1 and CheckListOrder reports the list as still ordered, and returns a list. The only problem is the spelling of its name. I am renaming it to ShuffleList, not adding an alias that forwards to the old name. Keeping both names would leave the typo around and make the API harder to read. A clean rename does mean every call site has to move with it. That includes the HelperTests cases and probably some gameplay code that calls Helper.SuffleList, which I still need to find across the project.

The tests should stay the same apart from the new name. A generated five-element list should come back no longer in order but holding the same elements once sorted. A single-element list [9] should come back unchanged, since count above 1 fails at once. The direct CheckListOrder cases cover equal neighbours and a descending pair.